The background-job tests cover sending SMS to plain numbers and the completion email to the user's admin. Nothing checks the jobs that work on address lists. A personalized SMS sent to a list could go to the wrong people or with the wrong names, an Excel or CSV import could fill a list badly, and a consent activation could miss recipients, and no test would fail. I want tests that run each of these job types end to end against a real list and check the outcome a user would see.

The test class already runs jobs through `Run` with an `EDbJobType` and a `DBJobDetail`. It builds SMS details with `Sms`, reads what was handed to the operator with `Submitted`, writes spreadsheets with `Xlsx` and makes random numbers with `Msisdn`. All of that is aimed at jobs whose recipients are typed-in numbers. The list job types (`SendSMS` with `RecipientFromList`, `ImportAddressList` and `ActivateAddressListPermissionStatus`) have no coverage. They are the paths customers lean on most, so they are what I want to pin down.

Each test needs its own list, so I'll add a `NewList` helper. It creates a list for `Admin` through `AddressListManager.AddressList_Create` and gives it a Guid-based name, so runs never collide on list names. An `AddRecipient` helper goes through `AddressListRecipient_Create`. I'm using the manager and not raw SQL on purpose: the import and consent paths probably rely on whatever bookkeeping the manager does, such as active counts. To read results back I'll add `Recipients`. It turns `AddressListRecipient.GetListByListId` into sorted "Name MobilePhone" strings, so the assertions don't depend on insertion or database order.

For the SMS test I set `IsPersonalized` and send "Dear {Name}" plus a random tag to a two-recipient list. Then I expect exactly "number Dear Grace tag" and "number Dear Alan tag". The send order isn't something I want to depend on, so I order `Submitted(numbers)` by whether the line starts with the first number. The tag keeps messages from earlier runs out of the comparison.

For imports I'll add an `Import` helper that fills in the detail the way the UI probably does. It uses `CreateNewAndUpdateIfExist`, the file path, an `OleDbFileDefiner` with the header flag and table name, an `AddressListRecipientImportMap` for name and phone, and the target list id. The spreadsheet case uses Turkish headers "Ad" and "Telefon" on "Sheet1" with the first row as header. This proves the map follows the header text and not fixed column names. It also checks `ActiveRecipientCount` is 2, because the import has to keep that figure right as well as insert rows. The CSV case writes a headerless file to the temp folder and maps "Column0" and "Column1". I'll keep the CSV reader's table name in a `CsvTable` constant set to "Table1". Those names are what I believe the CSV reader produces, and I still need to confirm them against the reader before relying on them. If they're wrong the job would probably fail or import nothing, and the status assertion would show it.

Consent activation takes `PermissionStatus = Permitted`, the source as the string form of `EPermissionSource.EMAIL` in `Subject`, and some text, with the list in `RecipientFromList`. I'll assert every recipient ends up `Permitted`. I'll also assert the count is 2, because `Assert.All` passes on an empty list and would hide a job that wiped the recipients.

Every test first asserts `EDbJobStatus.Completed`, so a failing job shows up as a clear status mismatch rather than a confusing content diff. Numbers come from `Msisdn`, which is random, so parallel or repeated runs against the shared database don't interfere. Apart from these new helpers, I don't expect anything else in the class to need changing.